The shared library that the TORRANOR code depends on now publishes its namespaces under ISH, not TORTERIO. Its data source type is now ISHDataSource, and the interfaces, XML structure, plug-in library and log handler are under ISH as well. ElementSelectorBox still refers to the old names, so it no longer compiles against the current library. The same is true of the other TORRANOR controls and loaders. The selector should work as before: resolve or build its data source, fill its tooltip and log its errors. The only difference is that it uses the library's current names, so that the project builds again.

ElementSelectorBox imports TORTERIO.Data.Interfaces, TORTERIO.XMLStructure, TORTERIO.PlugInLib and TORTERIO.LogHandler. It keeps a field m_ds typed as TORTERIODataSource. When it finds a region manager, it takes that manager's AppSpace Unity container and resolves the data source from it. When there is none, it falls back to XMLProject.ActiveProject?.DefaultDataSource. In that case it builds a fresh UnityContainer and registers the instance under the data source type, because the selection dialog receives m_Container even without an app space. The tooltip code and the Unloaded handler log through the fully qualified TORTERIO.LogHandler.

The library has moved these types to the ISH root namespace, so every one of these references breaks. I only need to rename, not change any logic. The imports become ISH.*, and the field becomes ISHDataSource. The Resolve and RegisterInstance generic arguments must also become ISHDataSource. The two fully qualified logger calls become ISH.LogHandler. I could keep the old names with a type alias or an import alias. That would leave the two names mixed across the solution and hide what really happened, so a straight rename is clearer. The TORRANOR.RKVView.BLL import is our own code and stays as it is.

One detail matters. The type used at RegisterInstance must be the same one that consumers later Resolve. If the selection dialog, or anything reading m_Container, still asked for the old type key, resolution would fail at runtime, not at compile time. For that reason the rename has to be the same everywhere. CompanySelector, TORRANORLoader, RKVIVersion and Infrastructure change in the same way, including the Implements clauses on IPlugIn and the TORTERIOHelper import, which becomes ISHHelper. Any other file that still names TORTERIO still needs a look.

A build of the solution is the main check. Beyond that, a test should pin down two paths. First, with no region manager but an active project, the selector's container resolves ISHDataSource to the project's default data source. Second, with a region manager, the data source comes from the AppSpace container. Both checks confirm that the registration key and the resolve key match after the rename.